The debug checks and probes no longer compile against the current core APIs. The calls to drop spawning, nearest-piece lookup, impact FX, herding, sound kinds and the jet engine state still use older signatures and names, along with double-typed vector scaling. They need to build again so the in-game checks can run.

In this check, `drops.ServerSpawn` is called with only a stack and a position, and `field.NearestPieceId` is called with only a point. Both APIs now probably take more arguments and have no defaults, so these calls break the build. I'll pass `Vector3.Zero` for the two extra vectors on the spawn. That leaves the "yonder" drop sitting still, which fits a check that only cares whether it is counted. For `NearestPieceId` I'll pass `1f` as the added argument, which is probably a search radius, at both `minesAt` and `at`. I still need to check that the foundation built beside the bench sits within that distance of `at`. If it doesn't, the lookup returns nothing and the check fails at its `piece <= 0` guard.

I'll fix the other debug files in the same pass. They need explicit FX durations and counts, `patience:` in place of `duration:`, `Sense.Alarm`, a qualified `Jet.EngineState`, and float literals wherever a `Vector3` is scaled. None of this is meant to change what the checks test. A clean build plus a run of the bench-mending and pickup checks should confirm it.